The state dump printed for the game describes the visible texts, text meshes and buttons, plus a player line giving lane, position, score, speed multiplier and whether the player is invincible or dead. That is not enough to tell what is really happening or what comes next. It leaves out how full the UI images are, whether the flag is showing, whether the player has the gold skin or the halo, and what lies ahead on the track. Anyone reading the dump, whether a script or a person, should be able to tell from it alone which lanes are blocked in the near distance and where the coins that are still there can be collected.

Right now the dump walks over the shown Text, the TextMesh objects on active game objects, and the shown Buttons. After that it writes one player line taken from CharacterMovement and scoreController. UI fill state and the flag object are absent from it. The player's cosmetic state is absent too, and there is nothing about the track ahead. From this output an agent cannot decide which lane to move to.

For the UI I list each shown Image with its fillAmount to two decimals, and I print a bare "flag" line when any activateFlag is shown. On the player, the gold skin is set by swapping materials through changeColor. So I look at the renderer's sharedMaterials and match names against skin.Gold.name. Comparing by name misses a material that is an instance rather than the shared asset, so that still needs a look. The halo is just Heiligenschein.activeSelf. Both get added as extra suffixes on the existing player line, keeping its current prefix and order so that anything already parsing it still works.

For what lies ahead I take everything whose z is strictly greater than the player's z and at most 40 units beyond it, sorted nearest first. Obstacles are probably the objects that carry coinLocationScript. I don't trust the object's position as the lane, since the collider can be offset. Instead I move the BoxCollider's center x into world space and count a lane among -1, 0 and 1 as blocked if it falls inside half the box width. This assumes lanes sit at whole world x values and that the obstacle isn't scaled or rotated in x. TransformPoint takes care of position, and I use box.size.x directly, so scale on the width is probably ignored. If an obstacle has no BoxCollider this throws, so that needs checking. Coins are coinPickup objects whose CoinModel is still active, meaning not yet picked up. I print the lane as rounded x along with the height.

Everything is formatted with the invariant culture so decimals stay stable. A test should set up a known obstacle and check which lanes it reports. It should check that a collected coin no longer appears, that anything at exactly z plus 40 is included and anything at the player's own z is not, and that the gold and halo suffixes appear only when those states are active.